In the `CO(Brush)` method, the local that records whether a linear gradient brush carries interpolation colours is called `flag`. That says nothing about what it tracks, so the gradient-copying logic is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

In `CO`, a boolean named `flag` starts out false. Inside a try block it is set to whether `linearGradientBrush.InterpolationColors` is non-null, and it is reset to false if accessing that property throws. When it is true, the method copies `InterpolationColors.Colors` into `VX` and `Positions` into `TX`. Otherwise, per the nearby comment, it falls back to the two end colours. The name `flag` hides all of this, so a reader has to trace the try/catch to learn what it means.

I'm renaming it to `hasInterpolationColors` and updating its four uses: the declaration, the assignment in the try, the assignment in the catch, and the `if` test. I considered removing the variable and calling the property inside the `if`, but the try/catch around the read exists to absorb an exception from that access, so the local has to stay. This is a local rename only, so nothing outside the method changes. Behaviour is identical, and existing gradient-brush tests should still pass as they are.